When an exception is logged, the written trace line holds only the timestamp, the message and the exception's stack trace. The calling method's location never appears. The log line should also say which caller logged the exception, so the source can be found without a debugger.

The method already builds a StringBuilder from the message and appends GetCallMethodInfo(2), which is the caller frame. That result is never used: the TraceEvent call concatenates the raw message with exception.StackTrace, so the work is wasted and the caller location is dropped. The comment above says the same thing, that the line holds only the message and the stack trace. The smallest fix is to write sb.ToString() in place of message, and to update the comment so it says the line holds the message, the caller frame and the stack trace. I am not rewriting the method, for example by dropping the builder or appending the stack trace into sb. Keeping the current format, timestamp first and then the text, keeps existing log readers stable.

The existing caveats remain. The code dereferences exception without a check, so it must be non-null, and an exception that was never thrown has a null StackTrace. Frame depth 2 assumes a direct call from the public logging method. A wrapper would shift it, so that probably needs a look at who calls this. A test should capture the trace output and check that the line contains both the message and the caller method's name.